The animated texture doesn't show the right cell while it waits for the next frame change. Until the first cell change, including forever at fps 0, the material keeps its unscaled, unoffset texture. The first cell of the sheet never appears. Every frame should display the current cell.

Right now Update checks `Time.time < startTime + 1.0f/fps` first. If that holds, the early-return branch runs and the texture scale and offset are never set. The scale and offset are written only at the end, after colNumber/rowNumber have advanced. So the material shows nothing sliced until the first advance, and the cell it then displays is already the second one. At fps 0 the wait never ends, so the sheet is never sliced at all. The fix is to compute cellSize and set scale and offset at the top of Update, from the current colNumber/rowNumber, before the timing check. Each frame then shows the current cell, and a freshly advanced index is drawn on the next Update.

The obvious alternative is to copy the three lines into the early-return branch as well. That duplicates code, and it still wouldn't show the first cell on the frame where the advance happens. The row-from-top arithmetic stays the same. The garage roll test should record the offset before and after each 0.11 s frame. It should check that the sequence starts at the first cell, (0, 0.5), holds it once, and then steps through (0.5, 0.5), (0, 0) and (0.5, 0) in order.